The chain substructure handler class in the orthogonal layout code has an opaque name, e2tQ, that says nothing about its role. That makes fields, parameters and call sites hard to read and maintain. It should carry a descriptive name that reflects its job of handling chain substructures in orthogonal layout.

In this file, O2kO keeps an optional component-grouping collaborator of type e2tQ, and its constructor takes one as the group argument. The documentation calls it an interface for connected component grouping during combination. Other code builds the same type from a ChainSubstructureStyle and a minimum chain size, then configures it with descriptors and cycle settings. So it is really the chain substructure handler for orthogonal layout. The opaque name hides that, so I am renaming the type to OrthogonalChainHandler instead of only adding comments.

This is a pure rename, so behaviour must stay exactly the same. In this file, the componentGrouping field type and the constructor parameter type change. Everything else that names the type changes with it: p2hA, s2io's accessors, the chainHandler owner and its check on the nested O56c type, and both places that construct it. Nothing new needs a test. The existing layout tests should still pass, and I still need to check for any remaining references, for example by reflection or name.